The Teradata parser fails on several everyday constructs that are grouped under issue 27. EXTRACT(YEAR FROM dt) does not parse in a select list or in a WHERE condition. SAMPLE after the FROM list does not keep its sample sizes. The short statements BT and ET are not accepted. ON COMMIT PRESERVE ROWS is rejected when it comes after AS (query) WITH [NO] DATA, with or without an index clause in between. A parenthesized FORMAT phrase after a select item also breaks parsing. Real scripts use all of these, so each one should parse without syntax errors and keep its meaning in the tree.

Each case has its own cause. For EXTRACT, MatchTableFunctionPrefix accepts any name part that is followed by a parenthesis, so EXTRACT ( is taken as a table-function call and never reaches ParseExtractFunction. I will make the prefix matcher refuse EXTRACT so that ParsePrimaryExpression handles it. I prefer this to teaching the function-call path about "field FROM source", because that grammar belongs to the dedicated parser. For SAMPLE, the query-block loop calls ParseRankingClause and keeps the result in a local ColumnList2 that is then dropped, so the sizes are lost. Instead I will advance past SAMPLE, call ParseSampleClause, and set the query block's Limit to the node it returns. The unused local goes away.

For BT and ET, the statement dispatcher in ParseStatement2 only sends Begin and End to the shared parser. I will add Bt and Et to that check. In TryParseBeginOrEndStatement I will handle them before the BEGIN/END path: consume the token, set BeginEndKind.Transaction, and close the node's offset. No options follow these short forms. I still need to confirm that the lexer actually produces TokenId.Bt and TokenId.Et rather than plain identifiers.

For ON COMMIT, the create-table parser reads it only before AS. Teradata allows it at the end, after WITH [NO] DATA and after any PRIMARY INDEX clause. I will move the existing logic into a helper, ParseOnCommitRows. The helper returns true without consuming anything when ON is not next. I will call it in both places. The strictness stays the same: once ON is seen, COMMIT, then DELETE or PRESERVE, then ROWS must follow. I will not try to prevent a doubled ON COMMIT, because the second one would just overwrite the value.

For FORMAT, ParseAliasedExpression calls ParseOrExpression, which does not read the parenthesized phrase. ParseExpressionWithAlias already reads a data type, FORMAT, TITLE or NAMED in parentheses after an expression, so I will reuse it there and keep the alias handling as it is. I should probably check that other callers of ParseAliasedExpression are not hurt when they now accept a trailing parenthesis. A later parenthesized construct could be swallowed by mistake.

The tests need to pin down several things. The EXTRACT fields must read as Year and Month in both positions. The Limit LeftExpressions counts must be 1, 1 and 2 for SAMPLE 10, SAMPLE 0.25 and SAMPLE 10, 20. BT and ET must become BlockNode3 statements of kind Transaction. All three volatile-table forms must parse as three CreateTableStatement5 statements with OnCommitRows set to Preserve. The FORMAT case must give a single SubquerySelectStatement. Every test must also assert that there are no syntax errors.